The bank statement screen can only export ticked transactions (MT940, JSON), not import them into the books. I want an import action that posts exactly the ticked rows on the chosen 5121 account, staying disabled until something is ticked and an account is picked.

Right now RemapBankStatementFromSelection reads the ticked lines from GetSelectedBankStatementLines and updates the status text. RaiseBankStatementExportCommands refreshes only the MT940, credit-line MT940 and JSON commands. Nothing keeps the set of rows an import would write. So I'll hold them in _pendingBankStatementRows. I rebuild it at each remap with BankStatementMapper.Map(_lastBankStatementParse, SelectedBankAccount, selected).Rows. It becomes null when nothing is ticked or SelectedBankAccount is null. That way the rows always follow the current selection and account and never go stale. Mapping again at import time would be the other choice, but a cached list lets CanExecute check it cheaply.

In the view model constructor, ImportBankStatementCommand uses ImportBankStatementAsync. It is allowed when !IsBankStatementBusy and _pendingBankStatementRows has Count > 0. So I also raise its CanExecuteChanged next to the export commands. A test should check that the command turns on only with a non-empty selection and an account set. It should also check that it turns off again when the selection is cleared or the account is unset.